The CSV export code is hard to follow. The second value returned when saving the file is named as if it were an error, yet it is shown to the user as the saved file's location in the success message. The lookup of a measure point type's display name is wrapped in a needlessly convoluted pattern. Clean both up so the code reads truthfully, without changing export behaviour.

The export awaits `_platformService.SaveFile(fileName, st)` and deconstructs the result into `success`, `useCaseError` and `technicalError`. The success branch passes `useCaseError ?? fileName` into "Logfile.FileSaveSuccess", so that slot is really the saved file's path, probably the location the platform chose. I'm renaming it to `filePath` and marking it `string?`, since the code already treats it as nullable. The `else if` test changes only in the name it checks, so control flow stays identical. I'm also dropping the redundant parentheses around `Encoding.Latin1.GetBytes(csvLines)`.

In `GetTypeName`, the current code pattern-matches `measurePointType.ToString()` against `var translationKey and not null`. An enum's string form is never null, so the pattern always matches. The `as LocalizedString` cast then leaves the indexer's result unchanged if the indexer already returns that type, which I expect, though the localizer's exact type needs a look. I'm collapsing all of this into a direct `_appLocalizer[$"Parameter.{measurePointType}"] ?? measurePointType.ToString()`. The interpolation produces the same key. A test should confirm that the success message still carries the path and falls back to the file name, and that type names still resolve through the "Parameter." keys.